The page settings code view model, and several sibling page view models, have naming that does not follow the project's C# conventions. A public property carries an underscore-prefixed field-style name (`_device`). Locals are terse abbreviations such as `gv`, or PascalCase like `QRGenerator`. The log path is built with a pointless `Path.Combine` against an empty string. None of this is a bug, but it makes the view models harder to read and review. Clean up these names and the log-path expression so the code reads conventionally, with no change in what the pages do, log or export.

In this view model, `DeviceDetails _device { get; set; }` is a public auto-property with a private-field-style name. Every export path reads `_device.Name` to write the "Product:" line. That covers the PDF export for both the 1D and 2D pages and the Word paragraph export for both. The load method assigns it with `_device = device`. The 1D and 2D barcode builders each fetch `GlobalVariable` into a local named `gv`. They pass it to `GetLanguage` for the `"ID_FRDTEXT" + item.Name` description. The QR branch names its `using` local `QRGenerator`, which reads like a type. The logger is initialised with `Path.Combine("", "Logs\\" + "PageSettingsCodeViewModel")`.

Nothing here is broken at runtime. The need is readability and consistency. A public member should be PascalCase. Locals should be camelCase and spelled out. A path expression that combines with an empty string only makes the reader stop and wonder what it is for. The same problems show up in the sibling view models. The imaging page has a lambda parameter `IsClickAble` that shadows the property of the same name, plus `imgmol`, an unused `int a`, and `xc`. The scanning options page has a public `_globalVariable` field and locals like `skmmds` and `words`. The command center page has `ls`, `md`, `s` and a `!(x == y)` comparison. I'm fixing these together so the pages read alike.

For the log path, `Path.Combine` with an empty first argument just returns the second argument. It does not produce a different separator or root a relative path. So passing the literal `"Logs\\PageSettingsCodeViewModel"` gives the same relative path under the process's current directory. I considered switching to `Path.Combine("Logs", name)` for platform-neutral separators. That would change the string on non-Windows hosts, though, and this is meant to be a behaviour-preserving cleanup, so I'm keeping the backslash literal.

Renaming `_device` to `Device` means every reference in this class has to change: the four export sites and the setter in the load method. The property is public, so other code may bind to or read it. XAML bindings would fail silently rather than at compile time. I still need to search the views and other classes for `_device` on this view model before calling it done. The same caution applies to `_globalVariable` becoming `GlobalVariable` on the scanning options view model. The ones to watch for are string-based bindings, because the compiler will flag the rest. In the imaging page, dropping `int a` is fine because the return of `OpenScanner` was never read. Renaming the lambda parameters to camelCase also removes the confusing shadowing of `IsClickAble` and `IsSelectedAll`. In the command center, `_deviceDetail != deviceDetail` behaves like the negated `==`, assuming `DeviceDetails` does not define `==` and `!=` inconsistently. That is worth a quick check.

A null `Device` still throws at export time exactly as `_device` did, because the exports still read its Name. I'm deliberately not adding guards here, to keep the change purely a rename.

For tests, the useful guarantees are observable outputs. The log file should still be created under `Logs\PageSettingsCodeViewModel` with the same base name and extension. After loading a device, the PDF and Word exports should still contain "Product:" followed by that device's name. QR and 1D descriptions should still resolve through `GetLanguage` for the selected commands. A build plus a UI smoke pass over the bound pages would catch any missed binding name.